The report template loader refers to the data-module class and the per-data-set item class by opaque names, zfmZ and zhmZ, instead of names that say what they are. This makes it hard to follow how data modules, data sets, calculated fields and extended data are built from a template, and hard to search for their uses. The wanted outcome is that every reference in the loader uses the readable class names while template loading behaves exactly as it does now. The other files that touch these objects should move to the same names in step.

The loader builds objects from template element codes. When the owner is a data module, it delegates to MakeInDataModule. Code 211 creates a new data module. Under an extended-data owner (zmmZ), code 224 yields a zHmZ, and any other data-set code yields a zhmZ. Under a data-set item, code 209 (CALCULATEFIELD) passes the element through. Attribute setting is a chain of `is` checks that casts and calls setAttr. Attaching a data module adds it to m_template.XVkbq(). Attaching a data-set item puts it into the owner's xDMbQ by name. For an extended-data owner it also appends the name to xbNbQ. Service data infos and OZDataSet instances are added to the data module's xFMbQ and DataSets. Case 209 adds a calculated field to the owning item's Xu3q().

The problem is only naming. zfmZ is a global using alias for OZDataObject, so the real type hides behind a second name that says nothing. zhmZ is just as unclear. I want to drop the alias and give the item type a readable name, DataSetItem. When two names exist for one type, one of them gets forgotten, and grep no longer finds all uses. Renaming directly is cleaner than keeping the alias around for compatibility.

Once the global alias is gone, every file still spelling zfmZ stops compiling. So this loader has to change together with OZReportTemplate, where m_odiInfos, XVkbq(), ResetDataSources and makeDataSource live. The Excel export class iterates data objects and builds its wrapper lists, so it changes too. So does OZDataObject, whose xDMbQ map is typed by the item class. Other renames are going along in the same sweep, such as the export wrapper and the viewer exception type. I'll leave zmmZ, zHmZ, zimZ and zZmZ alone here to keep the step small.

Behaviour must not move. The order of the `is` checks in the setAttr chain and in the attach logic has to stay the same. The data-module check comes before the item check, and in the setAttr chain zimZ and zZmZ follow, so dispatch resolves as before. The exporter tests `hm is zHmZ` on a value read from the item map, which suggests zHmZ derives from the item class. If so, an attach branch keyed on DataSetItem also catches zHmZ instances. That is how it works today with zhmZ, and the rename keeps it. Within the extended-data owner, code 224 is still checked before IsDataSet, so extended join sets keep their special type.

The casts are the risky spots. The service-data branch casts the owner to the data module unconditionally. The OZDataSet branch chooses between the data module and OZServiceDataInfo by an `is` test. Both keep their shape with only the type name swapped. Any missed spelling is a compile error rather than a silent change, which is the main reason this rename is low risk. I still need to check the files not yet touched for leftover uses of either old name.

A test should load a template containing a data module with data sets and a calculated field. It should also cover a service data info with data sets, and extended data with both a 224 join set and a plain set. It should assert the same structure as before: the data module registered in XVkbq(), the items keyed by name in xDMbQ, the extended-data names recorded in xbNbQ in order, and the calculated fields attached to the right item's Xu3q().